In FileReadOnlyHandler, the obj project factory GUID is written out as a literal string in two places. One is the top-level solution project loop. The other is the check on sub-projects inside solution folders. The explanation of why it is lower case and where it comes from sits next to only one of them. If the GUID is ever edited, the copies can drift apart, and then obj projects would be skipped at one level and not the other. The value should be declared once and documented once, and behaviour should not change.

Right now the class compares the project's Kind against the literal "{606cd3bc-00dd-421a-8ec3-d232dbeb2464}" in two places. The first is where it walks dte.Solution.Projects. There it also checks that the Object's type name is not the ObjProjectsNode string. The second is in the solution-folder path, which tests item.SubProject.Kind before recursing into CheckWhetherFilePresentInProject. Only the first place carries the note that the GUID is lower case and matches GuidList.GuidObjProjFactoryString. A reader of the second check has no hint why that string is there. Nothing stops the two copies from diverging.

I'll add a private const string ObjProjectKind to the class with a doc comment. The comment explains the lower-case form and the link to GuidList.GuidObjProjFactoryString. Both comparisons will use the constant, and the inline comment at the top level shrinks to "Obj projects themselves are skipped." The code points at GuidList.GuidObjProjFactoryString, so referencing it directly looks attractive. But the comment stresses that the comparison is in lower case, and I haven't confirmed that the GuidList value uses that exact casing. Kind is compared with ordinal !=, so a casing mismatch would quietly stop obj projects from being skipped. A local const keeps the exact current value.

The ObjProjectsNode type-name string is a separate check and stays as it is. The comparisons stay case-sensitive, as they are now. This is a pure refactor. A test, if one is practical, should show that an obj project is still skipped both at the top level and inside a solution folder, and that an ordinary project in either place is still searched.